Wave pick task creation produces too many whole-case picks. When the total quantity is not an exact multiple of the case quantity, for example 2.4 cases, the case loop runs three times and over-picks a full case. The carry-over step that combines loose stock across pallets into whole cases also counts each pallet's entire available quantity rather than only its leftover beyond full cases, so the same stock is counted twice and the cases it builds are wrong. Whole-case tasks should cover only complete cases, and loose combining should use only the genuine remainder on each pallet.

The two whole-case branches compute wholecase as totalQty / caseQty, a decimal, and loop with an int i while i < wholecase. With a quotient of 2.4, i takes 0, 1 and 2, since 2 < 2.4, so three case tasks are added where only two full cases exist. The comment above the first loop even describes this behaviour. The fix is to floor the quotient with Math.Floor in both places. Then an exact quotient such as 100/50 still gives 2, and any fraction is dropped. I'm keeping it a decimal floor rather than casting to int, so the comparison and the types stay as they are. The fractional part is probably handled elsewhere as loose picks, which still needs a look.

In the queue loop that merges loose stock into cases, the check and the carried amounts use inv.AVAILABLE_QTY in full. The block's own example talks about a pallet's "loose" 40, so the intent is that only the leftover beyond full cases should enter the combine. Using the whole available quantity double-counts what was already taken as whole cases and can add a single pallet to dic far above one case. I compute looseQty once per pallet as AVAILABLE_QTY, with null read as 0, modulo caseQty. I then use it in the comparison with leftQty, in the new leftQty after taking count1, and in the else branch's dic entry and carry. A pallet holding exact multiples gives 0, so it adds nothing to the carry. caseQty is assumed non-zero here, just as the division above already assumes.

Tests should pin down several cases: a totalQty of 120 against caseQty 50 makes exactly 2 case tasks in both branches; an exact multiple still makes the full count; and in the combine loop, pallets of 140 and 30 with caseQty 50 treat them as 40 and 30 loose. That should yield one combined case and a carry of 20. A pallet with a null quantity should contribute nothing.